The Color constructor calls in FlameSmoke (both constructors and both reset overloads) mix byte and int arguments. The compiler probably rejects them as ambiguous when Color offers both all-int and all-byte four-argument constructors. The project needs to build again, and smoke puffs must keep exactly the same colour: a grey of init in each channel, fully opaque.

In FlameSmoke, the two constructors and both reset methods each build the colour from the byte init three times, plus the literal 255 for alpha. If Color has both an (int, int, int, int) and a (byte, byte, byte, byte) constructor, neither one wins. The byte overload is the better match for the three init arguments, and the int overload is the better match for the literal 255, so the call is probably reported as ambiguous. The same cause shows up elsewhere: some calls pair int literals with a byte-cast alpha, and others pass color.A alongside int literals.

The fix is to give all four arguments one type. Here I cast the alpha to byte rather than widening init to int. The field and parameter are already bytes, and 255 fits in a byte, so the value does not change. Other call sites get the matching treatment for their own argument types. A test should check that a new or reset FlameSmoke has a colour of (init, init, init, 255).